The list box appearance generator, like the other form field widgets, reads poorly at the points where it skips empty widgets and writes raw content-stream operators. The rectangle's emptiness check has a name that says nothing about emptiness, and the low-level writer helpers live under unclear names. Those members are being renamed and moved across the project, so this generator has to follow along or it will stop building. The PDF content it produces, and the rule that an empty widget rectangle draws nothing, must stay exactly as they are now.

Today `DeployNode` returns early when `this.HideServer.SearchPlugin` is true. The comment beside it says this is the empty-rectangle case. Otherwise it builds the appearance stream by hand. It writes "/Tx BMC\n", then "BT\n", then the font operator from `InsertDrive` and a newline, all through `PartitionContext.UpdateRegistry`. For each visible item from `startPosition` to `endPosition` it writes a text offset through `PartitionContext.BuildBuilder` with a two-element array, then "Td\n", the encoded item name, and " Tj\n". It closes with "ET\nEMC\n" and calls `CompressAndClose`. The first line starts at `startX = Math.Max(margins[0] * 2, 2)` and `top`. Each later line is placed relative to the one before it, at 0 and `-(Font.Size * BR_LEADING)`.

The rectangle's emptiness property is becoming `IsEmpty`. The stream-writing helpers are moving to `StoreCollection`: `UpdateRegistry` becomes `ConnectPage` and `BuildBuilder` becomes `RebuildPath`. The text box, push button and other field generators get the same treatment, so this file has to be switched over too. I could leave forwarding aliases under the old names, but then every caller would have two spellings for one operation, and the point is to drop the old names. So I switch every call site here directly.

One trap is that `SearchPlugin` also shows up in `appearance.Graphics.SearchPlugin.InternalStream`. That member is on the graphics object, not the rectangle, and I leave it alone. Only the `HideServer` check changes, so I won't do a blind search-and-replace. `BuildBuilder` is called here with a double array, while the single-line text generator calls it with two separate doubles. I still need to confirm that `RebuildPath` keeps both overloads, or one of the two callers breaks. I also need to confirm that `IsEmpty` keeps exactly the meaning `SearchPlugin` had on the rectangle. If it means something different, for example a zero-area rectangle versus a zero-width one, widgets would start drawing or vanishing in new places.

A test should check that a list box with an empty rectangle produces no appearance content. For a normal list box with several visible items, the stream should keep its order: "/Tx BMC", "BT", the font operator, one Td/Tj pair per item, then "ET" and "EMC". The first Td should use the margin-based x and `top`, and later ones should use 0 and the negative leading. The best check is that the output bytes for a sample form match what the generator produces now, since this is meant to be a pure rename.